The language-loading code in the screen manager is full of conversions that do nothing. XML attribute values that are already strings get wrapped in System.Convert.ToString. The screen type's Name gets a trailing ToString. After a screen switch, a local word count is computed and never used. The same habit shows up elsewhere, where integers are passed through Convert.ToInt32 and a variable is assigned twice or declared and never read. This clutter makes the translation and layout code harder to read and review. The wanted outcome is the same behaviour with this noise gone.

Right now the screen-switch block calls LoadContent, assigns updateableGameScreen, calls Initialize, and then reads updateableGameScreen.wordsList.Count into nWords. Nothing reads nWords afterwards, so I can drop that line. Since reading Count has no side effect, the screen initializes exactly as before.

The language routines have the same problem. Each one walks languageManagerDocument, or ScreenManager.languageManagerDocument, for the GamePage element and sets Game_Name to System.Convert.ToString of an attribute's Value. XAttribute.Value is already a string, so the conversion gives back the same string and I can assign it directly. Wherever the code splits the comma-separated "Texts" attribute, I can call Split on Value without converting first. In the loop that swaps each key for nk.Attribute(key).Value, the wrapper can also go. GetType().Name is a string too, so the trailing ToString adds nothing when it is passed to Descendants.

One edge case deserves care: a missing attribute. Today, if nk.Attribute(key) returns null, accessing .Value throws a NullReferenceException before Convert is even reached. The comment says a missing key throws, and that stays true. I deliberately avoid the explicit-cast form (string)attr, because it would turn a missing key into a silent null and change that contract. Convert.ToString of a string returns that same string unchanged, so dropping it changes nothing. The AppName replacement logic and the capacity trimming stay as they are.

The same cleanup applies in the sibling files. One declares NoPin as -1 and then immediately overwrites it, so it can be a single initialization. Another assigns CenterBoard CB and never reads it. The level-select code wraps Level and several layout values in Convert.ToInt32. Dropping those calls only compiles if the operands are already int, and the compiler will tell me if any are float. If they were floats, removing Convert would also change rounding into truncation, so I want the build to confirm the types. Tests should pin down that the translated word lists for a screen match the XML values in order, with AppName substituted, and that a missing key still throws.